When a 3D project is exported to the kernel files on a machine with a French (or any comma-decimal) regional setting, the numbers come out with commas instead of points. Node coordinates in the mesh file and surcharge levels and deltas in the surcharge file become things like "1,5". The kernel expects a point as the decimal separator, so these files are misread or rejected. The kernel files for 3D projects should always use a point, whatever culture the user's machine runs under.

The 3D encoders build their text lines with plain string interpolation and string.Join over doubles. Interpolation and Join format through the current thread culture. The mesh encoder writes each node as "{node.Index} {node.X} {node.Y} {node.Z}". The surcharge writers do the same for each Caquot or Boussinesq action: a header with NiveauApplication, plus XA, YA, XB, YB and ParametreCorrecteur for Boussinesq. They also write the per-phase delta lines. Every surcharge value goes through Math.Round(..., 3), and under fr-FR it comes out as "1,5" or "-0,5". Integers such as indices and counts are not affected.

The fix I want is to format each of these lines with the invariant culture at the point where it is built. Where a line is one interpolated string, I wrap it in FormattableString.Invariant, or use a static import of it where that reads better. The Boussinesq line in the other surcharge writer uses string.Join with separate arguments, so there I call ToString(CultureInfo.InvariantCulture) on each rounded double. Setting the thread culture globally around the export is the other option. I reject it because it changes state the rest of the application depends on and hides the problem, which would come back in the next writer. Both surcharge codecs need the same treatment, and the mesh encoder does too. The other 3D writers still need a look for the same pattern.

The test builds a one-plate 3D project and moves a node to x = 1.5. It adds a Caquot surcharge of 12.5 at level -0.5, switches the thread culture to fr-FR, and encodes. It resets the culture in a finally block so other tests are not affected. It then checks the mesh line "2 1.5 0 0", that the surcharge header ends with " -0.5", and that the delta line "{NumeroAction} 12.5" is present.